The GUI model no longer builds against the current shared element-manager types. Its constructors, property-update paths and unknown-property handling still use the old names for the LED status and for the configured/measured change kinds, and those members have been renamed in the shared definitions. The GUI model should use the current names with unchanged meaning: a new element still starts in its healthy status, and configured and measured updates still take their own paths. `UpdateElementProperty` should also take the change type as optional and treat it as a measured update when the caller leaves it out, as the rest of the model does.

This network-element class sets `ElementStatus` to `EnumLedStatus.OK` in both constructors. Every `UpdatePropertyValue` call passes `ChangedPropertyType.CONFIGURED` or `ChangedPropertyType.MEASURED`. That covers the configured and measured update loops, `ProcessPropertyBothValues`, the known-property path and each branch that creates an unknown Int32, UInt32, UInt64, string or bool property. The shared enums now name these members differently: the change kinds are `eConfiguredProperty` and `eMeasuredProperty`, and the healthy LED state is `Active`. The neighbouring model code is moving to the same names, for example `STATUS_LED_GRAY` becoming `Unreachable` and `EPropertyOwner.MODEL` becoming `eEm`. Until this file follows, it does not compile.

The fix is a mechanical rename, and each one has to keep its meaning. `CONFIGURED` maps to `eConfiguredProperty` and `MEASURED` to `eMeasuredProperty`. The direction matters because `ProcessIncomingPropertyValue` and `UpdatePropertyValue` branch on the configured kind. For the `euintReadEnumWrite` case, a configured value is turned into a combo index while a measured value passes through as the raw number. Swapping the two would quietly break enum combos and not fail the build. For the LED, I am mapping `OK` to `Active` on the assumption that `Active` is the renamed healthy state. I should check the enum definition to confirm this before relying on it, because it is the colour every new element shows until a real status arrives.

I could keep a compatibility layer or local aliases for the old names. That would leave two vocabularies in the model for no gain, and the other model files are switching to the new names directly. So I update each call in place.

`UpdateElementProperty` gets `ChangedPropertyType.eMeasuredProperty` as the default for its type parameter, matching the sibling element class and `UpdatePropertyValue`, which now also default to measured. The defaults in `UpdatePropertyValue` have a side effect. `processState` now defaults to true, and an omitted `isDirty` still means false. In this file every `UpdatePropertyValue` call passes all four arguments explicitly (`false, false`, or `false, isDirty` in the measured loop), so behaviour here stays the same. I keep those explicit arguments rather than trimming them. The risk with the new default on `UpdateElementProperty` is a caller that sends configured data without saying so, which would then be handled as measured. I need to review its call sites so every configured caller passes the kind explicitly.

Other files need the same treatment. The sibling element class, the generic GUI property (its `PropertyOwner` initial value and the `GetDefaultValue` return type) and the EM event handler that forwards configured and measured changes to `Statics.ItsIModel.PropertyChanged` all carry the old names. Any remaining uses of `CONFIGURED`, `MEASURED`, `OK` or `STATUS_LED_GRAY` elsewhere in the solution probably need the same update. A search across the solution should settle that.

Tests should pin down the following:
- An element built through either constructor reports `EnumLedStatus.Active` and is enabled.
- Calling `UpdateElementProperty` without a type takes the measured path.
- A configured update of an `euintReadEnumWrite` property still yields the list index rather than the raw value, which shows the configured kind was not swapped.
- Creating an unknown property with only configured data stores it as the configured value.
- Creating an unknown property with both configured and measured data stores both values.